When I type a model code in the criterion picker's search, a criterion that has no level labels (no niveau rows) never appears in the list. It should be listed, shown as the model code alone, so that criteria without levels can still be picked.

_Transform builds each search result from a reader row whose columns follow avRecherche.Champ: the model code, then four level labels. Every column is hard-cast with (string). When a criterion has no niveau rows, those label columns are unset, probably DBNull or null, and the cast fails for a non-string value. The row then never becomes an item, so the search shows nothing for that criterion. Convert.ToString turns DBNull and null into an empty string and leaves real strings as they are. The labels then go through FormatString.Style as empty, and SansChaineVide should drop them, which leaves just the upper-cased code.

I keep the hard cast on Reader[0]. The model code is always present, and a missing code should still fail loudly. I update the comment above the return so it no longer says a non-string value fails the cast. A test should host AvSelectCritere with the Params_ReadFicheStock right and search "pu0". It should then wait for exactly one item and check that the item starts with "PU02".